In the open dialog, triggering delete when no node is selected in the multi-column tree view throws a null reference exception instead of failing gracefully. It should log an error and do nothing, so the user action does not crash or surface an unhandled exception.

Inside the delete user action, the code reads MultiColumnTreeView.SelectedNode.Tag and casts it to CoOpenTreeNode. The null check on objectToDelete is meant to handle a bad selection. But if SelectedNode itself is null, the Tag access throws before that check runs. The error log in that branch also dereferences SelectedNode.Text, so even a tag-less node path would throw if the selection were null.

I'll use the null-conditional operator on both accesses. A missing selection then yields a null objectToDelete, and the existing guard logs and returns. The log message just shows an empty node name in that case, which is acceptable. The later SelectedNode.Parent access runs only once objectToDelete is non-null, which implies SelectedNode is non-null, so it can stay as is. A test should invoke delete with no selection and expect an error log entry and no exception.